The test suite that runs against the in-process fake Enterprise store only covers logon, a few lookups, and sending a report by mail. Most of the object model has no test: calendar scheduling to several destinations, report parameters, logons, format and printer options, users and groups with aliases, the authentication plugins, the server admin wrappers, and the remaining object kinds such as hyperlinks, shortcuts, folders and Office documents. I want end-to-end tests for each of these areas against the fake store. The goal is that regressions in the wrappers show up without a real server.

The test class already has helpers I can build on. Logon returns an InfoStore backed by the fake, ById fetches an object by SI_ID, Options reads a destination plugin's options, and Output is the folder where the fake writes what destinations deliver. The one existing scenario schedules a report and checks that an .eml containing "Subject: Customer List" lands in Output/mail. I plan one fact per functional area, each reading or mutating objects the fake seeds under fixed IDs, saving, and reading them back through a fresh ById.

The scheduling scenario exercises the most. I add today's date to calendar 340 and save it. I set the report's SchedulingInfo to calendar type with CalendarTemplate 340, then attach FTP, unmanaged disk and inbox destinations. For the assertions I look at the artifacts on disk. There should be a file named after the report title under the FTP server name. The disk target's file should contain the SI_NAME. An inbox query on parent 310 should list the title. A small Titles helper joins titles, which keeps the inbox assertion readable. The collection indexing is 1-based (objects[1], ReportParameters[1]), so every lookup has to follow that convention.

The server admin test is where I expect the wrappers to break. The JobServerAdmin constructor takes the IUnknown of existingObject.COM_INTERFACE and always calls Marshal.GetTypedObjectForIUnknown. That only works when the interface is a real RCW. Against the fake store, the ServerAdmin's COM_INTERFACE is probably a managed object. Round-tripping it through IUnknown either fails or hands back something that is no longer the managed implementation, so the cast to ISJobServerAdmin would not reach the fake's state. I could change the fake to produce genuine COM objects, but that defeats the point of an in-process fake. I could add a separate test-only constructor, but then tests would not cover the constructor production code uses. The smaller fix is to branch on Marshal.IsComObject. Real COM objects keep the typed-object path, and managed ones are used as they are. Marshal.Release of the extra reference stays in both paths. The other admin wrappers (CmsAdmin, AuditAdmin, CMSAuditAdmin, EventServerAdmin, FileServerAdmin, CacheServerAdmin, PageServerAdmin, ReportAppServerAdmin, WCSAdmin) probably share the same constructor shape and need the same guard. I still have to check each one.

For edge cases, the admin test should show that a change made through one wrapper instance is visible through a new wrapper built from a fresh ById. That proves the wrapper wraps the shared fake object and not a copy. Setting MaxJobs to 8 and ReportAppServerAdmin.MaxReportJobs to 50, committing, and re-reading covers this. For setters that are not asserted afterwards, such as FilePollTime and CacheSizeUpdate, the test at least shows the property path does not throw.

For users and groups, I commit a collection holding a new User and a new UserGroup, so the user gets an ID. Only after that do I add the user to the group and attach the "secEnterprise:Analysts" alias. The test then queries CI_SYSTEMOBJECTS by name. The order matters because user.ID is only meaningful after the Commit. For the auth plugins I read a seeded value first ("localhost:389", "example.com") before writing, which pins down the read for secLDAP and secWinAD and the save for secEnterprise, secLDAP, secWindowsNT and secWinAD.

The remaining facts use IsType checks for Folder, FavoritesFolder, ObjectPackage, Excel, Word, Program, Event and ServerGroup. That pins the fake's kind-to-wrapper mapping. Hyperlink and Shortcut get a real round trip, and Shortcut.Target should resolve to the report with ID 202 ("Customer List"). The new usings for the Admin and Auth namespaces are needed so that these tests compile.